The picking tests for the Logistik WCF service carry requirement codes such as L4, L5 and L6. These codes appear as prefixes on the test method names and in the class summary. They duplicate information the names already give and tie the suite to a numbering outside the code. They also make the test runner output harder to scan. Related test classes for auth, booking, delivery and articles have the same problem. The tests should be named purely after the behaviour they check, and the summaries should describe what is covered without the codes. Test behaviour stays unchanged.

Right now every fact in the picking test class starts with a code. The ReportPicklistRow test starts with L4, the ReportPicklist and ReportPicklist2 tests start with L5, and the CancelPicklistOrder test starts with L6. The class summary repeats the range "L4-L6". After the code, the names already say which operation is called and what result is expected. The prefix adds nothing a reader needs. It only points to a numbering scheme that is not defined in these files. It also breaks up the runner's listing, because tests sort by code instead of by operation name.

The fix is to drop the prefix and keep the rest of each name as it is. I could rephrase the names or regroup them by operation, but that would widen the change and make it harder to review as a pure rename. Stripping only the prefix keeps every test recognisable. Each remaining name starts with an operation name such as ReportPicklistRow or CancelPicklistOrder, so it is already a valid identifier and reads well. In the articles class, one name becomes just "the_REST_route_reaches_the_same_service". There I capitalise the first word so it does not start in lowercase. The summary comment loses its parenthesised range and keeps the description "Picking over the Logistik WCF service of the running server".

The same cleanup applies to the sibling classes that use the same convention. The auth tests carry A1–A3, and the booking, delivery and article tests carry various L numbers. Their summaries list those ranges too, so they need the same treatment for consistency. Otherwise half the suite keeps codes and the other half does not. Before finishing, I still need to search the project for any reference to the old method names. Test filters in scripts, trait-based selection, or docs that quote a test name by its code would break silently after the rename. I also need to check that no two names collide once the prefixes are gone. That is possible where two tests under the same code started with the same words. In the picking class the three ReportPicklist tests stay distinct by their tails.

No test body, call argument or assertion changes, and the Collection attribute on each class stays in place. So the checks themselves are the evidence that nothing functional moved. The suite should compile and run with the same number of facts, all passing as before under their new names.